The character shader swap breaks some characters. With the graphics setting at 0 (switching G3 materials to G2), any mesh or skinned mesh with a single material slot makes the swap throw. Renderers after it are never converted. In both directions, the renderers that do convert end up with every material listed twice, so the material count doubles. I want each renderer to come out with exactly one converted material per matched slot, in slot order, for one- and two-slot renderers alike. The pass should also carry on across all renderers. Unmatched slots should still be dropped, as they are today.

Right now both BumpDiffuseYap and SpecularYap build a fresh Newmats list for each MeshRenderer and SkinnedMeshRenderer. They map slot 0 and slot 1 through a chain of first-match comparisons and then assign the list back as the renderer's materials. In all four passes, the slot mapping sits inside a loop over u from 0 to 2, and nothing in the body uses u. The body simply runs twice per renderer. Every matched material is added twice, so a one-slot helmet renderer gets two G3_Kaskmat entries instead of one.

BumpDiffuseYap has a second problem, and its comments admit it. It reads materials[1] directly after handling slot 0. On a renderer with only one slot, that index is out of range. The exception aborts the whole method, so the renderer that threw and every renderer after it keep their G3 materials. SpecularYap already guards each slot with ElementAtOrDefault and a null check, which returns null past the end of the array or for an empty slot. That guard has worked there, so I want the same one on slot 1 in both BumpDiffuseYap passes instead of something new. I'll leave slot 0 in BumpDiffuseYap as it is. A renderer normally has at least one slot, and the task only concerns the second one.

I'm removing the loop rather than trying to deduplicate the list afterwards. A dedupe step would also collapse two slots that legitimately map to the same material, and it would hide the real mistake. In the two BumpDiffuseYap passes, the loop's closing brace can become the closing brace of the new slot-1 guard, so the block structure stays balanced. In SpecularYap, the slot checks are already self-contained, so the loop's opening and closing braces both go. I also need to fix the SpecularYap summary, which currently contrasts itself with BumpDiffuseYap over the missing check. After the change both methods check, so the comparison no longer applies.

The first-match rule stays the same. A slot whose material matches none of the branches still adds nothing, so the assigned array can be shorter than before and the unmatched material leaves the renderer. A slot 0 that matches nothing while slot 1 does leaves just the converted slot-1 material. An empty slot 1 is skipped by the null check rather than compared. I'm keeping the Debug.Log calls in SpecularYap; they don't change the outcome.

A test should create a character with the pref set and several renderers, one-slot and two-slot, plain and skinned. It should check that setting 0 gives G2 names and setting 1 gives G3 names, each exactly once and in slot order. Running each case on two identical renderers shows that the pass reaches the second one, which is exactly what the exception used to prevent. I also want a case where one slot is unmatched and gets dropped, and a case with a pref value other than 0 or 1 where nothing changes.